The comment above the Ctrl+mouse-wheel font zoom wraps awkwardly: "each" dangles at the end of its first line. It should reflow so each line reads naturally and the example about one point per notch stays easy to follow. The wording stays the same.

When either Ctrl key is held, the wheel handler computes a new font size. It adds e.Delta divided by Mouse.MouseWheelDeltaForOneLine to textEditor.FontSize. The comment above that computation explains that a standard notch reports 120, so one notch moves the size by one point, and it gives 14 to 15 and 14 to 13 as examples. The wording is correct, but the line break comes right after "so each", which splits the phrase "each notch" across lines and makes the sentence stumble.

The fix only rewraps the comment. "each notch" moves onto the first line and the second line starts with "changes the size by one point". Nothing in the arithmetic, the Ctrl check or the note about sizes below 1 needs to change. Since only comment text moves, behaviour is identical and no test is needed. At most I confirm the file still builds and the comment lines keep to the file's usual width.